The month-long transaction and visitor-count data for a branch comes out wrong when the branch has more than one camera. Hours get repeated and visitor counts are split per camera instead of totalled. Also, the last-7-days endpoint should only serve signed-in users.

The monthly method loads EPOS transaction data for the branch over the month before startDate. It also loads camera hourly values for every camera id in ids over the same window. It then joins the two on Timestamp. The camera values come back one row per camera per hour, so a branch with several cameras matches each transaction row several times. Each resulting row carries only one camera's ValueIn. I collapse the counts to one row per Timestamp, summing ValueIn across cameras, before the join. That way each hour pairs with its transaction data once, using the branch total. This is better than deduplicating after the join, which would still leave per-camera counts.

The grouped result is an anonymous type with only Timestamp and ValueIn. I need to check that the loop body reads nothing else from the camera value, such as a camera id or an outgoing count. While I'm in this class, EPostTransactionDataLast7Days moves from [AllowAnonymous] to [Authorize], so it needs a signed-in user. A test should use a branch with two cameras sharing one timestamp and assert a single output row whose count is the sum of both.